When a line in the order grid is picked for the Dine In or Take Away bill, its price and details are looked up from the wrong data row, or from none, which stops the action. The grid line should resolve to its own line in the selected bill in both modes, so the edit works on the item the cashier chose.

Right now the handler finds the data row in Tables(1) of the selected outlet or take-away bill by comparing each row's int_line with the grid cell int_line_mysql. The comment claims that cell holds the row's int_line, but the rest of the form keeps the grid's int_line column as the live key. For example, after an item changes, its add-on rows are given the line's new int_line through that column. So int_line_mysql is probably stale or a different number. The match then misses or lands on another line, and NEW_ITEM("dou_price") is read from a Nothing row or from the wrong item.

I am switching both branches to read ROW1.Cells("int_line") and fixing the comment to match. I considered keeping int_line_mysql in sync instead, but that would mean maintaining two copies of the same key. I still need to check whether anything else writes or reads int_line_mysql. A test should pick a grid row whose int_line differs from its int_line_mysql, in both Dine In and Take Away. It should assert that the price comes from the data row with that int_line, including after an item change has renumbered the line.